Removing a loyalty card from a retail client's or an employee's card list and saving leaves the row behind. The child row's column may only be set to NULL, even though it cannot be NULL. Lists whose child column is mandatory should be treated as owned. Removing an entry then deletes the row, and if other records still depend on it the save fails with a business error.

The schema class reads each table's columns with PRAGMA table_info and keeps only the column names in _Tablas. Elsewhere, when a list navigation is resolved through a single inverse reference whose column is named otherwise than ID<owner table>, Propia stays false. Removing an element then only nulls the child's FK column. For a join row like the client's loyalty card, that column is NOT NULL, so nulling is wrong. The row should go away. Nullability is the real signal of ownership, and the name convention alone misses it. So I record NOT NULL columns from the notnull field of table_info (index 3) into a case-insensitive set keyed "tabla.columna". I expose EsNoNula and have the navigation builder set Propia from it in the single-inverse branch.

Reading the flag from the schema beats hardcoding per-type exceptions, because it follows the database automatically. The key uses the same OrdinalIgnoreCase comparer as _Tablas. The test should remove a card that still has movements and expect a BusinessException on save. After clearing the movements, saving should succeed. For both the client and the employee, reloading should show an empty Fidelizaciones.